The Environment message treats the wrong enum members as "unset" for four fields: horizon source, skybox type, rendering style and quality level. A new Environment starts at those members, and serialization, hashing and merging all skip them. That convention only works if the unset member is the enum's zero value. Here it probably is not, so a fresh message can disagree with what any other reader assumes about an absent field, and an explicit zero may be written when it should not be. Each of these fields should start at, and omit, its enum's true zero member.

Each enum field in Environment has one member that acts as its unset value, in five places. The field initializer starts the field there. GetHashCode skips it. WriteTo writes no tag for it. CalculateSize counts nothing for it. MergeFrom never copies it over an existing value. The doc comment on horizonSource_ states this rule. Today those members are HorizonSource.FromGround, SkyboxType.SkyboxNone, RenderingStyle.RegularStyle and QualityLevel.QualityNone.

The rule only holds together if that member is the enum's zero value, because an absent field decodes as zero on the wire. I believe the enum definitions now have different zero members: HorizonSource.None, SkyboxType.Spherical, RenderingStyle.None and QualityLevel.Draft. I still need to confirm that against the enum declarations. If I'm right, the current code has several faults. A fresh message reports FromGround, while a peer reading the same empty bytes sees None. A field explicitly set to the real zero member is written out although it should be omitted. Equality and hashing are also skewed around the wrong value. MergeFrom would let a zero member from `other` overwrite a value that was set on purpose. That last one is the worst in practice, because merges are how partial environments are layered.

One alternative is to reorder the enums so the old members sit at zero again. That would change the meaning of integers already stored or sent by other components, so I would rather leave the enums alone and make the message match them. Another option is field presence tracking, but this message uses the implicit-default convention everywhere, including for floats, strings and bools. Switching one group of fields to presence tracking would be inconsistent and larger than the problem. So for all four fields I replace the sentinel member in all five places together. If even one place is missed, for example the size check but not the write check, CalculateSize and WriteTo disagree and the output buffer is mis-sized. That is why I treat the five checks as a single unit.

Some details stay as they are. The tags are unchanged: 56 for horizon source and 72 for skybox type, and the two-byte 208,1 and 232,1 for fields 26 and 29. The size arithmetic of 1 or 2 tag bytes plus ComputeEnumSize is also unchanged. Integer values with no named member are still written as-is, and a negative one still costs 10 bytes. There is one compatibility risk: data written earlier by this code left out FromGround, RegularStyle and the other old sentinels. Readers will now decode such fields as the new zero members. I need to check whether stored environments depend on that, and whether the old sentinels really had nonzero values. Any caller that compares against the old members to mean "not configured" also needs review.

A test should check several things. First, that a new Environment reports None, Spherical, None and Draft for these four fields. Second, that an Environment holding only these defaults serializes to zero bytes and CalculateSize returns 0. Third, that setting each field to its previous sentinel produces the expected tag and a round trip that keeps the value. Fourth, that merging a default-valued message leaves set values untouched while a non-default value does overwrite. Finally, that two default messages hash and compare equal. The test should also confirm that the size reported equals the number of bytes actually written for each enum field, so the write check and the size check cannot drift apart.

I'll also look over the other enum fields in this message, if there are any, for the same mismatch. Beyond that the change stays limited to these four sentinels.